DateTimeHelper.DateTimeToUTCString does not do what its name promises. It formats the value as it is, with no conversion to UTC, and uses the current culture. The same instant therefore produces different strings on machines in different time zones or locales. It should always give the UTC time in one fixed format.

Today DateTimeToUTCString just calls datetime.ToString("G"). That formats with the current culture's general pattern and applies no time-zone conversion, so the output depends on the machine. That matters because these strings go into requests. The fix has two parts: call ToUniversalTime() first, then format "G" with CultureInfo.InvariantCulture, which gives MM/dd/yyyy HH:mm:ss everywhere. I keep the "G" specifier, not a custom or round-trip pattern, so the layout stays the familiar one and only culture and zone vary less. The doc comment and the inline comment need to describe the new behaviour.

Edge cases: a value with Kind Utc passes through ToUniversalTime unchanged. Local and Unspecified values are both treated as local and shifted. That means a caller who already passes an unspecified UTC value would be shifted, so call sites probably need a look. A test should pin the exact invariant output for a Utc-kind value, which is independent of the machine's zone and culture, and should show that a Local value is converted.